The credit card details page has stopped compiling since the shared transaction, scheduling and account services were reworked. Parameters were renamed and the scheduled-transaction record grew new fields. The page needs to build again and behave exactly as before: the same row caps on cycle and history fetches, card payments scheduled as single one-time payments, and the same due-date wording.

The page still calls the transaction list with a `limit:` named argument, in two places: the current cycle at 500 rows and the six-window spend history at 2000 rows. That parameter is now called `take`. I rename it and keep both numbers, because the 2000-row cap and its note about low older bars on a busy card still apply. For the payment sheet, `NewScheduledTransaction` now has three more positional members after the description, one of them a `ScheduleFrequency`. A card payment is a single payment on `_payDate`, so I pass `ScheduleFrequency.OneOff` and null for the two optional members. I should check what those two members mean before I settle on null. I am not inventing a recurrence or end date here, because that would change what the user schedules.

The due-in headline switch has a last arm `var d`. Over a nullable days value, that binding is probably still `int?` even though the null arm comes first, and it then goes to `Plural`, which probably takes an int. Writing `int d` gives a plain int, and the arm still covers every positive value because null and negatives are matched earlier. A test should check that the cycle fetch asks for at most 500 rows and the history for 2000. It should also check that a scheduled card payment is one-off with the same description, and that the headline reads "no bill due", "overdue by…", "due today" and "next due in…" as before.